Choosing "Later" on the pre-restore prompt has no test. I want one that proves DoRestore shows the prompt, returns true when the user defers, and leaves the index store file exactly as it was. This guards against a deferred restore quietly touching user data.

The tests already have WhenShown. It uses a timer to act once on the first visible window of a given type, from the message loop of the dialog that DoRestore opens. If no such window appears, the timer stays enabled. So asserting that the timer is no longer enabled proves the PreRestoreForm actually showed. Without that check, a pass could just mean the prompt was skipped. I'll read m_store as raw text before the call and compare it afterwards. Loading it through Load() and comparing XML would miss a re-save that changes formatting but not content. The test should pin three things: the prompt showed, DoRestore returned true, and the text is identical.

To press the button I'll add a small helper. It looks up the button by name in form.Controls and calls PerformClick, so the test drives the real Click handler instead of setting DialogResult directly. Other choices on the prompt can reuse the helper later. One thing to check: Controls[name] only searches direct children. If btnLater sits inside a panel, the lookup returns null and the call to PerformClick fails, so I need to confirm where the button lives.